The main menu never shows any gameplay tips, even though the localization tables already contain a set of MENU_TIPS_ strings. Players should see one tip on the main menu, and it should rotate to a different tip every few seconds while they sit there.

Today the main menu builder adds the buttons (Leaderboards, Credits, Exit and so on) and returns the menu, and nothing reads the MENU_TIPS_ entries. I'll add a tips element under the menu: a UI object with a label and an Animator. The Appear state runs first. The Idle state fires an "UpdateText" event halfway through, and a controller component swaps in a new tip then. Driving the change from an animation event keeps the text change in step with whatever fade the animation does, so I don't need a separate timer. The controller has to pick a tip that differs from the current one, or a rotation could look like nothing happened.

For the test, I'll start a session at the main menu and gather the 18 tip strings through LocalizationManager's prefix lookup. I'll check that exactly one tip label shows, advance eight seconds, and check that exactly one tip still shows and that it is a different one. I'll also check that the engine logs no exceptions.